The tiered lookup setup grid does not list the first-level lookup definitions. Its rows should come from the service's entry-definitions read (062's GetEntryDefinitions), so that users see and edit the correct definitions. Saving and deleting should keep using the existing endpoints.

Right now `TieredLookupDataManager` passes `BASE_METHOD` to its base constructor and has no read override of its own. So when the grid loads, `BeforeProcessDataReadingAsync` runs with whatever method the caller passes, probably the base one. That does not return the first-level definitions the grid is meant to show.

I could change the method passed to the base constructor, but that value probably also drives `Update` and the other write calls, which must stay as they are. Overriding `BeforeProcessDataReadingAsync` keeps the change to reads only. The override sends the call on with `GET_METHOD` in place of the incoming `method` and passes `additionalParam` through as given. One edge case is that any caller asking for a different read method is now redirected. That is intended for this grid, but I should check whether anything else uses this manager to read. The override returns `Task<IEnumerable<LookupKeyDefinitionDto>>`, so it needs the `System.Collections.Generic` using. A test should check that a read goes to `GET_METHOD` whatever method is supplied, and that `additionalParam` arrives unchanged.